The EncDisplaySettings sample no longer builds against the current ENCX library. The form still refers to depth-unit and display-improvement enum members that the library no longer exposes under those names, such as S57DepthDisplayUnitsMetres and S57DisplayImprovementsNone. The sample needs to compile and behave as before. The depth-units menu should still set metres (ECDIS), metres or feet and keep its checks in step. The declutter item should still switch improvements between off and the first level. This matters because the sample is part of the tested set, and a new test drives these menus by reflection.

Today Form1 uses the old enum names in several places. In the constructor it sets ImprovementsLevel to S57DisplayImprovements.S57DisplayImprovementsDepth. It sets the three depth-unit checks by comparing DepthDisplayUnits against S57DepthDisplayUnitsMECDIS, S57DepthDisplayUnitsMetres and S57DepthDisplayUnitsFeet. It works out isDeclutter by comparing against S57DisplayImprovementsNone. The three depth-unit click handlers assign the same three old members. The declutter click handler both tests and assigns the None and Depth values. With the library's current names none of this compiles.

The cause is only the naming. The current members are S57DepthDisplayUnits.DDU_MetresECDIS, DDU_Metres and DDU_Feet, and S57DisplayImprovements.S57DisplayImprovements_Nothing and S57DisplayImprovements_Level1. The mapping is direct. MECDIS becomes DDU_MetresECDIS, Metres becomes DDU_Metres and Feet becomes DDU_Feet. None becomes _Nothing. The old "Depth" level becomes _Level1, the level the sample switches on at start and when declutter is turned back on. I'll rename in place and leave the logic alone. I won't add int casts or a compatibility layer, because the typed names keep the comparisons readable and let the compiler catch the next rename. Nothing outside these references needs to change in this file.

The declutter semantics stay as they are. Any level other than Nothing counts as on. Clicking while on sets Nothing, and clicking while off sets Level1. The menu check becomes !isDeclutter. At start the constructor sets Level1, so declutterToolStripMenuItem starts checked. That matches the existing comment, although the comment's wording about "the depth level" now refers to what is called Level1. The comments describe behaviour rather than the member names, so they can stay apart from that wording.

The depth-unit checks in the constructor still reflect the library's initial value, because the constructor never sets DepthDisplayUnits. Whichever of the three the library defaults to gets checked. If the default were some fourth value, none would be checked, just as before. Each click handler still checks exactly one item and clears the other two.

The test project has a new DisplaySettingsTests that opens Form1 through reflection. It calls the private click handlers through Program.Call. That helper now picks a method by name and argument count, preferring the declaring type, so an overloaded protected method like OnMouseWheel also resolves. The helper change is in the test program, not here. The only thing this form has to do is keep its handler names stable: toolStripMenuItemDepthUnitsF_Click, declutterToolStripMenuItem_Click, declutterTextToolStripMenuItem_Click and the zone and zoom handlers. It also has to keep the field names m_s57draw and menuStrip1, which it does.

The test should pin down the following. After the feet handler, DepthDisplayUnits equals DDU_Feet. declutterToolStripMenuItem starts checked. One click sets ImprovementsLevel to S57DisplayImprovements_Nothing and unchecks the item. It would also be worth checking that a second declutter click restores S57DisplayImprovements_Level1 and that the metres-ECDIS and metres handlers set their values, but the core assertions already cover DDU_Feet and S57DisplayImprovements_Nothing.